When the host embeds the online WelveTra challenge view for a user whose challenge is the online WelveTra type, the library still treats that user as a MainPage challenge. A MainPage opens behind the embedded view and has to be closed by hand, and landings such as the challenge body-composition page return to the wrong place. The only type that goes through MainView is currently Standard. The online WelveTra challenge type should be the one whose screens, landings and back navigation go through MainView. Every other type, Standard included, should go through MainPage.

The challenge-type enum defines `ONLINEINBODY_CHALLENGE`, the single type whose screens the host shows through MainView via getOnlineWelveTraChallengeView. Every other type goes through MainPage. Today it is aliased to `Standard`, and its doc comment justifies that by saying the mission pages MainView opens show today's missions for Standard only. The job tests reflect this. A type 3 user (the online WelveTra challenge) has to run `closeMyActivity` after `setInterfaceUserInfo` to dismiss the MainPage that opens behind the online view. The join and apply flows use type 4 to get MainView behaviour.

The cause is simply the wrong alias. The online dashboard, apply page and landings belong to the online WelveTra challenge, not to Standard. So I want `ONLINEINBODY_CHALLENGE = OnlineWelveTraChallenge`, and the doc comment should say why. I could add a second special case wherever the code compares against this alias. But the code is already built around one alias that decides the MainView path, so correcting its value fixes every comparison at once and keeps a single source of truth. The `Description` attribute stays as it is.

There are consequences to think through. Standard users now go through MainPage, so any test that relied on type 4 for MainView behaviour has to move to type 3. That covers the new-user join flow and the second half of the ads/apply test. Tests that used type 3 with `closeMyActivity` lose that step, because nothing opens behind the view anymore. This applies to the body contest tests and the first online-view test. The `InChallengeView_New` timeline scenario previously used type 4. It should now use a plain MainPage type such as 0, adding `closeMyActivity`. I need to confirm that its dashboard loading and the mission button still behave for a non-Standard MainPage type. The old doc claim about Standard-only missions deserves a look in the mission pages themselves.

Another trap is state leaking between tests. `ClsInterfaceSettings` is a singleton, and a job test can leave `ChallengeTypeCode` at the online type. The Part011 test that calls `ShowMainPage` after `GetView` should set a MainPage type explicitly, such as `Premium`. Otherwise it would suddenly take the MainView path depending on test order.

The tests should pin down several behaviours. For type 3, the online dashboard shows without any `closeMyActivity`. A `CHALL_BC` landing opens ChallengeWelveTraPage, and tapping `btnHeaderLeft` returns to "host showing MainView" rather than to a MainPage. The offline fallback to the cached dashboard still works. For type 0 with its MainPage closed, `InChallengeView_New` loads the timeline day's dashboard, a day back loads that day, and tapping `AddMission` opens MyMissionPage with a ChallengeMissionSummaryView. The join, apply and body contest flows should pass on type 3 as well.